The title screen script keeps two fade values, one named `fade` and one named `fade1`. The name `fade1` says nothing about what it does. It actually controls the transparency of the logo texture, so anyone reading the fade coroutine or the GUI drawing code has to trace it to find that out. Rename the field to state its purpose. Behaviour must not change.

In `titleScreen`, `fade1` starts at 1. A mouse-button release resets it to 1, and `FadeCoroutine` sets it to 0 and then, after a four-second wait, raises it by `Time.deltaTime / 5` while `time` stays under 5.0. In `OnGUI` it is the alpha for `GUI.DrawTexture(logoRect, logo, ...)`, and it is used only when it is above 0. So it is purely the logo's alpha. The numeric suffix hides that and sets it apart from `fade` in a way that reads like a copy-paste leftover. I'm naming it `logoFade` to match `logo`, `logoRect` and `showLogo`. I'm leaving `fade` as it is, since this task is only about the logo value.

It is a private field, so the rename stays inside this class. I'll change every use: the declaration, the reset on mouse-up, the `OnGUI` check and alpha assignment, and the two writes in the coroutine. No serialized data or other scripts can refer to it. After the rename I'll check that no `fade1` remains in the file. There is no logic to test beyond confirming that the script compiles and the logo still fades in as it did before.